Several editor-host tests skip the user interface. They call the project manager directly to open a project, save it under a new path and write a report, so the menu commands and file dialogs that users actually go through are never exercised. A broken menu item or dialog wiring would go unnoticed. The tests should perform these actions through the main menu and answer the file dialog, then check the same outcomes as before.

Right now the project test calls host.Manager.OpenProject(ProjectPath, false). It saves a copy by setting Project.Path and then calling SaveProjectNoDialogs. The report test calls GenerateReportUsingPath. None of this touches the menu handlers, so the path a user takes through the dialogs is not covered. There is already a FileDialogs.Answer helper that uses a timer to find the dialog form, types the path into the file-name combo and presses Accept. I plan to queue an answer with it, then click the matching menu item. To do that I'll add a small Menu helper. It walks the top-level ToolStripMenuItems of MainMenuStrip, flattens their drop-down items and uses Single to click the one whose Text matches, mnemonic ampersand included: "&Open...", "Save &As...", "&Report...". Using Single means a renamed or duplicated entry fails loudly.

Performing the click runs synchronously, so the timer fires while the dialog is modal. The report command might show a folder dialog that has no editable combo. I'll have Answer use FirstOrDefault and skip typing when no combo exists, which accepts the starting folder. Its doc comment needs updating to say so. After Save As, the test should assert that Project.Path equals the copy path and that the file exists. The existing assertions still need to hold: FilesToAnalyze, the status text and the report content.